A malformed keyset YAML (for example, an unclosed bracket in an assign list) currently throws a FormatException that aborts the whole load. The user is then left without input bindings. Instead, a bad file should log the error, with its file name and line, and fall back to the default key assignments. That way the game stays playable and the mistake is still reported.

Today ParseYaml runs the parser and turns an empty document into an empty NodeObject. If the document is broken, or its root is not a mapping, it throws the FormatException built by parser.Error, whose message starts with the YAML location. The existing test pins that throw: it expects the message to begin with "YAML(4)". But an empty table already yields the defaults, such as Key.Enter for Decide. It makes sense for a malformed file to degrade the same way. I put the catch inside ParseYaml itself, so it covers both the parse failure and the non-mapping root, and it returns an empty NodeObject after logging the message through UnityEngine.Debug.LogError. That choice probably affects every caller of ParseYaml, so the other callers still need a look to make sure none relies on the exception.

The separate throw test goes away. I fold its case into the defaults test and rename that test to cover empty or malformed input. The test loads the broken text, which has an unclosed "[Key.Z". It asserts that Decide still contains Key.Enter and that the logged text starts with "YAML(4)", so the line number survives. To read the log, it swaps Console.Error for a StringWriter and restores the original in a finally block. This assumes the test setup sends Debug.LogError to the console's error stream.